Today the build palette does not give each armor its own slope shapes. Both heavy and light armor should offer a slope, a corner and an inner corner. Each shape should stay tied to the armor it comes from and have that armor's health, so that shaped light armor is not as tough as heavy armor.

The test asks BlockDatabase.GetSlopeVariants for an armor id and looks up every returned id with GetBlockType. So each armor needs three block types of its own, carrying SlopeVariant values 1, 2 and 3 in that order. Each one's BaseBlockId must point back to the armor and its MaxHealth must match the armor's. This probably means the slope, corner and inner corner are today one shared set, or exist only for heavy armor. Giving each shape its own block type per armor keeps health and any later per-armor stats correct without special cases at damage or save time. Marking one generic slope with a material would also work, but it would make every lookup harder.

The test checks HEAVY_ARMOR_ID and LIGHT_ARMOR_ID in one loop. It pins down the order of the variants and checks base id and health together as one tuple. Another thing still needs a look: the palette file filter drops ids the database doesn't know, so the new ids have to be registered before that step runs.